The boss fight test that checks each close-range boss (introduction, fight, death, portal) does not cover the Naga's Badra. Badra is a support boss who keeps away south of the hero instead of coming in from the right, the east, like the others. The test always aims the hero's swings at the same point on the right of the screen, so it cannot reach him. Badra should be added to the test's cases with swings aimed where he actually stands. This matters so that his introduction, death, saved kill and opened portal are checked like every other boss's.

The theory TheBossIntroducesHimselfFightsDiesAndOpensThePortal builds a scripted run. The hero enters, the boss is shown, F2 is pressed, and the script then puts the mouse at "1400 540" before calling Swings(swings). Swings repeats "press Space" and "wait 0.6" as many times as asked. Swings fall toward the mouse, and 1400 540 is right of centre, so every case assumes the boss comes from the east. That holds for Mahabala, Heramba, Zelnad, Dhanvira, RokLar and the rest, which each differ only in the swing count. Badra stays south of the hero, so swings aimed east would miss him and the run would never see him die.

I'll make the aim a parameter. Swings takes the aim string and writes the "mouse" line itself, so the aim and the swings stay together. The theory gains an optional aim argument with a default of "1400 540". The existing InlineData rows then keep their behaviour without change. A new row, NagaSupportBoss / Badra / 6 / "960 280", aims at the middle column above centre. If the screen is 1920 by 1080, which I'm guessing from the default's 540, that point is straight above the centre. Whether that points south in game space depends on how the game maps the screen to the world, so I need to confirm 960 280 really faces where Badra stands. Another option was a separate test just for Badra, but it would copy the whole script and the portal walk, which is worse.

The comment above the theory needs a clause saying Badra is met south of the hero, and the comment on Swings should say it aims toward the mouse. Nothing else in the script changes. The rows that use the default should still pass as before. The new row should pin down that Badra introduces himself, dies within six swings, has his kill saved and opens the portal to the next floor.